When a download is cancelled, the code that shows the "Download has been canceled." message is needlessly roundabout: it stores the dialog and casts it to a WPF window before showing it. It should be a plain, direct call, matching the project's other simplified dialog and assignment code, with no extra WPF dependency in this file.

Today the cancelled branch of the download-completed handler asks DialogFactory.CreateMessageDialogOk for a dialog, casts it to Window, calls ShowDialog, and returns. That cast is the only reason this file imports System.Windows, and it ties the presenter to the concrete WPF type. The cast could also throw if the factory ever returned something other than a Window. The returned dialog's own type probably exposes ShowDialog already, since other call sites call ShowDialog straight on what DialogFactory.CreateErrorDialog returns. I still need to confirm that CreateMessageDialogOk's return type does the same.

So I call ShowDialog directly on the factory's result and drop the System.Windows using. First I need to check that nothing else in the file uses a type from that namespace. The cancel path must behave exactly as before: the message shows modally, then the method returns without setting DownloadResourcesCompleted. That is what a test should pin down.